The Check & Adjust target view doesn't hold together as a workflow. A vector picked from the live image or from a scan is dropped: the view only resets for the next target. Deleting a target, evaluating station 1, and going on after the calculation do not lead into the right next steps. Station data is reached in different ways across the class. Targets are matched by name instead of by identity. The view should carry a user from defining targets on station 1, through rescans, station 2 and the data checks, to the calculation and STQ feedback, reliably.

Right now the pick command pushes either the live-image or the scan-pick view model, and both come back to NewCurrTargetScan. That call only clears the selection, makes a new name and refreshes the list, so whatever vector the user chose never becomes a target scan definition. Elsewhere the view model calls helpers that the partial parts expect to share: BuildTargetStatus at start-up, DeleteSelectedTargetScan as the confirmation callback, ProceedWithCalculationResult after the calculation, and CurrScanBatchEvaluate for the station 1 decision. The sibling parts also reach station setups and result fields through names that are unclear and do not line up. So the flow has gaps between its steps rather than one broken line.

The root need is a single set of workflow steps in this class that every part calls by the same names. I'll gather them in a Workflow region. StationSetups returns CaAHelper.Setups and is the one way to reach the station dictionary, and the sibling files switch to it too. The pick callbacks change as well. The scan pick goes straight to AddVectorToCurrentTargetScanDefinition. The live pick goes through CheckPickVectorFromSetup, which keeps the range scan results and adds the vector only when one is selected. I could keep NewCurrTargetScan as the callback and add the vector somewhere later, but then the link between the pick panel and its result is lost. The callback is the only place that still holds the view model.

For station 1, EvaluateResultsOfStation1AndEstimate runs IntermediateDataCheck with three outcomes. If the check passes, it goes on to resection. If the user wants more targets, it goes back to S1SelectTargets. Otherwise it calculates from station 1 alone. The first and third outcomes record intermediateCheckSucceeded. Station 2 does the same with OverallDataCheck and overallCheckSucceeded, then calculates. After the calculation, FeedbackOnSTQ takes over, now without a parameter, because _targetResultsVM is a field. I'm renaming _caaKP and _caaCalculationResult to calculatedAngularParameters and angularCheckResult. The save path in another part reads angularCheckResult.CalculatedAngularParameters, so the names must match. A few fields that other parts already use, whose names are unclear, also need declaring here.

Several edge cases need care. IsNewAutoRedo returns true when CurrentScanBatch.Activities is null. Otherwise it marks each CaATargetScan as successful only if a result with the same ActivityId succeeded and has two faces. It bumps Attempt, leaves failed members active and set to redo, and returns whether no redos remain. CollectScanResults merges earlier results only when LastBackup exists, and only for targets still in the definition. PrepareTargetScans overrides tilt compensation only while _configuration is null, so the scanner's own setting is kept once. RemoveCurrTargetSafely reverts it only when something was saved. ShowIntermediateDataCheckResult goes straight to success when there are no messages or no box is wanted. GetResectionSetupInfo gives an empty string when the station 2 setup or its Setup is missing.

Other parts have to follow. Target matching in the remaining-targets filter and the batch report moves from Target.Name to Target.Id. Remaining targets become the ones with SuccessfulScan rather than a failed CaaCheck. SetCaAState calls UpdateTitle. The point filter uses ValidateTarget. The name generator checks Target.Id. The other partial files that are not in front of me still need a look, to confirm every old name is gone.

A test should check that a picked vector from either source ends up in CurrentTargetScanDef. It should check that IsNewAutoRedo deactivates exactly the targets measured in both faces and reports a redo otherwise. ValidateCalculationData should reject a missing or unsuccessful result, or one with null parameters, and call onValid only when the result is valid. Finally, each intermediate-check outcome should reach resection, target selection, or a station-1-only calculation, with the matching flag set for resection and calculation.